The native style handle type is called `shared.da`, a name that says nothing about what it is. Readers of the UI parts and pages have to reverse-engineer the meaning from the comments. The type should carry a descriptive name everywhere it is used, with no change in behaviour.

Today `ptr_style_` in this part is a `shared.da*`. In one place it is allocated with `Module1.@new(4u)`, and its leading int is set to zero when the allocation is non-null. Per the comment, Dispose later releases it through `efq` and delete. The same opaque type also appears in MsuKt3DPart, IdSetHash, UiPartInterpSettings, PmoExecutePage and FaciesSisimBodiesPart. In all of them it is a 4-byte block whose int is passed to `efq`, so it is probably a shared-pointer wrapper. I am renaming the type to `shared.SharedPtr` rather than putting comments at each use site, because a type name is checked by the compiler and fixes every declaration and cast at once.

The rename only touches declarations and casts. The 4-byte size, the zeroing, the null checks and the release order stay as they are. Every reference has to move together or the build breaks, including files I still need to look over. Alongside this I am renaming `std.dd` to `std.VectorOfDouble` and `iew` to `releaseNativeBlocks`. A test only needs to confirm that the build compiles and that allocation and disposal still behave as before.